The text status dump that the host builds for the game's screens leaves out several pieces of state we need when checking the game's behaviour from outside. When the help overlay is open it does not say which help page is showing. When the shop is open it gives the coin count but not which balls appear in the share panel or which of them are marked as selected. For Play Games it lists leaderboard scores but not whether the player is signed in or which achievements they have. Please add all of this to the status text, so tests and remote checks can confirm these screens without guessing.

The status method builds a StringBuilder. It writes the active screen name, plus " + shop" and " + help" suffixes when those overlays are active. It then adds per-screen details, the shop coin text when the shop is open, the last shared item, and a final leaderboard line built from PlayGamesPlatform's ShownLeaderboard and BestScores. Nothing says which help page is up, what the share panel in the shop holds, or the sign-in and achievement state. A checker reading only this text cannot tell those states apart.

For the help page I read the HelpScreen component and check whether HelpPage1.color equals Color.white. If it does I report page 1, otherwise page 2. That assumes the active page is the one tinted white, which I should confirm in HelpScreen. It also assumes there are only two pages. For the shop I read SocialManager.Instance, take the indices of BallInShare whose objects are activeSelf, and then filter those indices by SelectedInShare[i].activeSelf. I index SelectedInShare with the same i, so it must be at least as long as BallInShare, and that needs a look. I build the indices as a lazy IEnumerable and use it twice. That is fine because nothing changes between the two passes. Both lists are space-joined and can come out empty, which is acceptable output. The Play Games line gains a prefix of "signed in" or "not signed in" from localUser.authenticated, then the Achievements entries as key and value pairs, and then the existing leaderboard text after a semicolon. I keep it all on one line so anything that parses the leaderboard still finds it on that line.

The file probably already imports System.Linq, since Select is used, but IEnumerable<int> needs System.Collections.Generic, and I should check that it is imported. Tests should pin down the help page number after switching pages, the shown and marked share ball indices after toggling a selection, and the sign-in and achievement output both before and after authentication.